The daily reward misbehaves around dates. On days 1 to 9 the time page shows a one-digit day such as "March 5". The month is then read wrongly, so a player who comes back the next day loses their streak. A player last rewarded on the last day of a month who comes back several days into the next month is treated as if they came back on the 1st. When the time page can't be reached or read, the coroutine throws instead of logging a message and leaving the saved reward state alone. Streaks should follow real consecutive days, and a failed read should change nothing.

Right now the TimeManager coroutine finds the span with id theTime and then the font6 span using IndexOf plus a fixed offset. If the page is empty or is not the expected page, IndexOf gives -1. The start index then becomes 33 or 19, and Substring throws. That is the exception that escapes on a failed fetch. I'll check the start index against the offset. If the marker is missing, or the closing span is missing, I'll log "Saat okunamadi" or "Tarih okunamadi" with the url and stop the coroutine. No PlayerPrefs are touched on that path. I'll also dispose the request once its text has been read.

The date parse walks MonthName looking for the day digits. If the first digit is the last character, it sets Day but leaves the digit stuck to MonthName. "March5" then never equals an entry in AyIsimleri, so every comparison after that fails. Trimming MonthName at that index fixes it. The existing test's date regex should expect the day without zero padding, because that is how the page writes it. I prefer trimming in that branch over rewriting the parser, since the two-digit branch already works.

The month-rollover check only asks whether the saved day is the last day of the saved month and whether the current month is the next one. The Day == 1 test sits only in the inner branch, so a return on the 5th of the next month is probably caught by the rollover block without resetting the streak. I'll add Day == 1 to the outer condition so those cases fall through to the gap handling. For tests, I'll add a theory row for January 31 to February 5 that expects a streak of 1 and 500 money. A single-digit case from March 4 to March 5 should advance DailyDay, keep DailyMonth and raise DailyKac to 4. A disposed page should produce the log message with no exception, unchanged prefs and an inactive RewardPanel.